In the client event editor, users can still change the direction date of an event that has already been closed. Once an event is saved with a close date, its direction date should be locked for everyone except users who have administration rights.

Right now the refresh logic sets DirectionDateDTP.ForceReadOnly only when no referrer is selected in DirectorDORDERELComboBox or when Event.Direction is null. An event with a set CloseDate therefore keeps an editable direction date, which lets ordinary users change historical data. I'm extending that same expression rather than adding a separate guard. The read-only state is already computed here on every refresh, inside the _internalRefresh handling, so folding in another condition keeps everything consistent. The new condition is: the administration module is not loaded (checked with ClientModulesProcessor.IsModuleLoaded against AdministrationClientModule.Key), the event is not new, and Event.CloseDate is not null.

The IsNew check matters because a new, unsaved event may already carry a close date while it is being filled in, and it still needs to stay editable. The comment above the assignment mentions "its button", so I'll check whether the related button takes its state from ForceReadOnly. If it doesn't, it may need the same treatment. A test should cover a closed existing event with and without the admin module, a new event that has a close date, and the existing cases with no referrer or no direction.